The gameplay job tests only ever swing the moment a pitch leaves the hand, so every at-bat ends "Swung Too Early" and the hitting path is never exercised. Nothing covers making contact, a hit landing and being fielded, the tutorial moving on after a hit, a runner being sent for an extra base, or the score-update dialog that appears when a run scores. The paid retry of a lost bracket tournament game (fee charged, loss removed, game restarted) has no coverage either. These are core flows that users hit constantly, and regressions in them currently go unnoticed.

Today `PlayUntil` calls `hud.HitPressed()` on the same frame that `STATE_PITCH_IN_THE_AIR` shows up in the recorded states. That is always far too early. The tutorial test depends on it and asserts "Strike 2!\nSwung Too Early" and "Strikeout!", but the helper can produce nothing else. The batter card and pitcher card are dismissed and batter choices are forced. Any dialog that appears only after a real hit, such as a score update or an extra-base prompt, is never reached, so the harness has never had to handle one.

To swing on time, I keep the existing early-swing behaviour as the default and add an optional timed mode. `states` is cleared every frame, so I latch "a pitch is in the air" in a local flag. In timed mode I wait until `gameplay.fieldingManager.Ball.CurrentTime()` reaches `Duration - 0.165f` before pressing hit. Before the swing I reset the flag so each pitch gets exactly one swing. I chose to swing off the ball's own clock rather than count frames, because the step size is the host's business and a frame count would be fragile. For the window to line up, the strike zone in the setup probably has to sit where the ball actually arrives. It is at the origin on home plate now. I move it along the 45-degree line to (0.7, 2.5, 0.7), about a foot in front of the plate, and fix the comment to match.

A hit that scores a run brings up `DialogUpdatedScore`. In this stripped-down HUD it has nothing to drive its show/hide, so I attach a `ControlStateController` to `hud.dialogUpdatedScore` and assign it to the dialog's `controller`, just as the log entry prefab gets one. `PlayUntil` then closes that dialog whenever it is shown so play keeps moving. Whether `Close` needs anything beyond the controller still needs a look when I run it.

In the tutorial test I close every open `DialogTutorial` after the strikeout, step once, and close the next one. I then subscribe to `OnStateChange` and play in timed mode until both `STATE_END_OF_PLAY` and `SHOW_TUTORIAL_DIALOG_FOR_CURRENT_STEP` have been seen. The assertions are:
- the log ends with "Double!";
- `STATE_HIT_LANDS` and `STATE_HIT_FIELDED_IN_OUTFIELD` both occurred;
- a man is on second;
- `TutorialStep` is 1;
- the "Nice Hit! Now:" tutorial is up.

This pins down the whole chain from contact through fielding to tutorial progress. The tutorial's pitches are scripted, so I expect the double to be deterministic.

In the playoff test I insert a timed at-bat before the inning-end section, with a runner already on, and play until `DialogRunnerTryForExtraBase` appears. I check it reads "Double", note the home score, and take `Choice1Action`. I then step until the score rises by exactly one and third base is empty, and assert `hitResult` is `SafeGoingForExtraBase`. The following comment changes from "Three outs later" to "At the third out", because the out count before that point no longer holds.

Finally, in the last test I add a lost bracket game. I create three more rivals sharing the existing rival's attributes and the user's matchmaking score so the "Cup1" bracket can fill. I join it, start and load the first-round game, force a loss (inning 9, visitors up 1, marked complete), and load gameplay. I walk through the end-of-game and prize dialogs and assert the tournament is complete. The restart offer must show "200". After `RestartGameAction` and the first-turn dialog, the tournament must be incomplete, round one must show zero losses, and soft currency must be exactly 200 lower.